Saving to the server for a Calbevia account does nothing, and the data transfer does not load the server's copy. Two devices on one account could silently overwrite each other's data. Saves should go to the server. A save based on an out-of-date copy should be detected, and the player should be asked before the newer server data is replaced.

Right now PlayerData keeps the portal id and the Calbevia access token, but it has no record of which server copy it came from. In GameState, saveDataToServer only writes locally, because its send branch is empty, and it checks portalId rather than the token. To detect a conflict, the server needs to know the revision the client's data is based on. So PlayerData gets an int serverRevision. It is written in toJSON and read back with AsInt in fromJSON, which means older saves that lack the field read as 0, a fresh base. The revision has to persist locally, because a restart must not forget it. After a successful post, GameState stores the returned revision and saves.

A transfer copies the loaded revision onto the new data. The tests should pin down a few things. A second device saving from revision 0 makes the first device's next transaction ask once. Declining leaves the server copy intact. Accepting forces the save and gives revision 2 both on the server and in the loaded local data.